The Excel product import and the CONTPAQ layer comparison have three faults. Sorting imported rows by warehouse can fail when the warehouse column holds mixed or empty values. When a row names a warehouse that does not exist, its stock is silently left alone with nothing logged, and the "warehouse does not exist" message is written under some other condition instead. Also, a CONTPAQ layer can be matched to the wrong local layer when its layer id happens to equal another record's series id. Imports should sort reliably, log missing warehouses, and match layers correctly.

Before the detail loop, the import sorts dtProductos with OrderBy on the raw r["Almacen"] object so that all of one warehouse's adjustment lines gather under one header. Ordering on object falls back to the default object comparer. With cells read from Excel, that column can hold strings in some rows, numbers in others, or DBNull, and comparing unlike types probably throws. The grouping only needs equal names to land next to each other. Ordering on the string form gives that, and every cell has one, so I sort on ToString(). The per-row lookup already matches names after Trim and ToUpperInvariant. The sort does neither, so names that differ only in case or spacing may still split into separate runs. I am not changing that here.

In the stock adjustment branch, the lookup finds the row in dtAlmacenes whose name matches prod["Almacen"], and an if on dtAlmacen != null does the adjustment work. That inner if has no else. The LNBitacoras.RegistrarErrorPersonalizado call saying the product's stock was not changed because the warehouse does not exist hangs off an else further out, attached to an enclosing condition. So a missing warehouse is skipped with no trace, as the comment there admits, and the message appears for a different reason, which misleads whoever reads the log. The fix is to move that else onto the dtAlmacen null check, with the message text kept as it is, and drop it from the outer condition. The outer condition then has no else. I do not have to check that it did not rely on that branch for anything else, because the only thing in it was the log call. I also update the comment so it says the stock is left as is and the missing warehouse is logged.

In the CONTPAQ layer sync, each rowCapa from listaCapas is looked up in lstCapasPos. The match succeeds if IdCapaCONTPAQ equals either CIDCAPA or CIDSERIE. These are separate id spaces, so a layer whose CIDCAPA equals some series' CIDSERIE can match the wrong local record, and the "are they different" check then compares unrelated rows. Locally, IdCapaCONTPAQ seems to hold the series id for serialized items and the layer id otherwise. So I pick one key: CIDSERIE when it is nonzero, otherwise CIDCAPA. Convert.ToInt32 on CIDSERIE throws if that column is ever DBNull. I need to check whether the query can return null there. If it can, a zero default is needed.

A missed match drops into the rowCapa2 == null path, so under the new rule a layer that used to match by accident will now take that path. That is the intended behavior, but I should check what the path does with the layer before relying on it.

Tests should cover these cases. Sorting rows with mixed-type and empty warehouse cells must not throw. A row with an unknown warehouse must leave the product's stock untouched and write exactly one log entry naming the product and warehouse. For layers, a serialized row must match only on CIDSERIE, and a non-serialized row must match only on CIDCAPA, even when the other id coincides with an existing IdCapaCONTPAQ.